When an Insta sync push overwrites a file on the server, the replaced server copy should be kept as an undo record that the user can later restore. Today the sync tests build the pusher with an undo record that has no backup repository behind it. So nothing checks that the old server content really survives a push or can be found again. I want the undo snapshot to go into the connection's backup history and be verifiable: tagged as a sync snapshot, hosted under the connection, listed with its history, and holding the pre-push bytes.

Right now the sync test rig builds each engine's parts in `Engine()`. It makes a connection factory, path maps, a state store, and a `Pusher` that gets a bare `new UndoSnapshot()`. It also gets a `StagingPathMap([Site], null, null)` as the staging map. None of that touches a repository, so the existing tests can prove that files arrive and that ignored files stay home. They cannot prove that an overwritten server file is recoverable. That is the missing guarantee. A push that replaces `index.html` with new content should leave the previous server copy in history.

The rig needs a real backup repository per site. Creating storage is asynchronous, so a plain constructor can't do it. That's why I'm making the constructor private and having the tests call an async factory, `SyncSite.CreateAsync`, with the same arguments. The factory creates the storage, registers the site in the catalog, and builds a `HistoryService` over it. I could lazily initialize storage on first use inside `Engine()`. But that hides an await in a synchronous method, and engines are created mid-test. An explicit async factory keeps setup up front, and the change at each call site is mechanical. Every existing test in this class swaps `new SyncSite(...)` for `await SyncSite.CreateAsync(...)`, including the FTP branch that passes password and FTP root and the relay test that overrides the port.

With history available, `Engine()` should take its staging map from `History.MapFor(Connection)` rather than the ad-hoc `StagingPathMap`. That way the pusher's paths match what the history side uses to look files up. The `UndoSnapshot` gets the storage setup, paths and a logger so it actually writes into the repository.

The new test should pin down the whole round trip. It writes `index.html` as "v1" and flushes, so the server has v1 with nothing to undo yet. It then writes "v2 here", requests a rescan, flushes again, and asserts the remote holds only the new content. The single snapshot listed for the connection should carry the tag from `SnapshotStage.SyncTag(site.Connection.Id)` and use the connection's name as hostname. The retention stage probably relies on exactly that pair to thin sync snapshots, so asserting both catches drift there. Finally the test maps `RemotePath + "/index.html"` to its virtual path through the connection's map, downloads it from the snapshot's index, and expects "v1".

There are a few edge cases. The first push of a new file replaces nothing, so I expect exactly one snapshot after two pushes, and `Assert.Single` enforces it. I'm assuming the first push creates none; if it does, the test will say so. The virtual path mapping may return null, and the test uses the null-forgiving operator on `ToVirtual`, so a broken map will surface as a failed download rather than silently passing. Over FTP the remote path lies under the FTP root. I'm keeping the new test on SSH, where the remote is a local temp folder, to avoid depending on FTP path translation.

Disposal of the site also has to clean up the storage rig. That still needs a look when I touch `DisposeAsync`.